Three mission problems need fixing. Base area 10 missions spawn with two empty ship slots (id 0). Patrol encounters leave the patrol ships without the aggressive behaviour and military colours that pirate and fight encounters get. Loading a saved mission with no ships keeps the ships of whatever mission object was used before. Each should behave consistently.

For baseArea 10, the code allocates six slots in ships, but the comment beside it says only four are filled, so the last two stay 0. Anything that walks the array probably tries to spawn or count a ship of id 0. Sizing the array to the four real entries fixes this more cleanly than skipping zeros everywhere the array is read. In the spawn setup, only eMission.fight and eMission.meetPirates get SetBehaviour(eAI.attackWeaker) and GetMilitaryColor(party). A meetPatrol encounter probably falls through to some other branch, so the patrol never engages. Adding meetPatrol to that condition gives patrols the same treatment.

When a mission is loaded with a count of zero, ships is left untouched, so a reused Mission keeps stale ships unless ClearShips was called first. I'll always assign new int[count], which gives an empty array rather than null. I still need to check whether any caller tests ships for null and would now take a different path. Tests should check three things: area 10 yields exactly four non-zero ids; loading with count 0 into a Mission that already has ships leaves it with zero ships; and meetPatrol ships end up with attackWeaker behaviour.